When the payments/collections screen opens, the default bank's ledger account is not filled in reliably, and the user may get a warning instead. The screen should open with the default bank selected, its account shown, and no message.

The bank list is filled through a MySqlDataAdapter on the shared connection, straight into the "Bancs" table that BancsBindingSource feeds to the bank combo. While Fill runs, the binding source raises list-changed events as rows arrive, so the combo selects a bank mid-fill. Its selection handler looks up that bank's account. That lookup probably goes through the same connection while the adapter's reader is still open, so it fails. The account then stays empty or a warning pops up.

I could give the lookup its own connection or fill a detached table and rebind it. Instead, I keep the binding in place and switch off RaiseListChangedEvents for the duration of Fill. After Fill I turn it back on and call ResetBindings(False), since the schema is unchanged. That way the combo sees the full, ordered list only after the reader has closed, and it picks the Perdefecte bank first. A test should open the form for collections with one default bank and check that txtCompteBanc shows that bank's account and that no message was raised.